The globe tile loader has two problems. First, when a tile request decodes to an image that is not the expected 256×256 size, the texture is never destroyed. This happens both during a normal load and when requests left over from a stopped load are drained, so GPU memory slowly leaks. Second, a load is marked finished as soon as its downloads complete, even though it keeps copying and composing tiles over later frames. That lets a second load start and overlap with it. Both leaks should go, and a load should count as in progress until it actually exits.

Right now Load collects its requests, and for each finished one it either caches a good texture or sets failed. In the branch where a texture was decoded but rejected, that texture is simply dropped, and nothing destroys it. Drain has the same gap. It caches a texture only if it is non-null and exactly 256×256, and otherwise it just disposes the request. The decoded texture then outlives its request with no owner. The fix is to call DestroyTexture in both rejecting branches. In Drain the texture there may be null. I need to confirm DestroyTexture tolerates null, which it probably does. Otherwise I guard it.

The second issue is about pending. Load clears pending as soon as the fetch phase ends, as long as the entry still refers to this plan. But the rest of Load is not quick. It rechecks coverage and visibility, takes buffers, copies tiles across frames with yields, and hands work to a composition task before uploading. Update uses pending to decide whether to start a Load. So once pending is null, Update can launch another Load while this one is still copying. The two then compete for spare buffers and uploads. What I want is for pending to stay set until this Load actually leaves. There is one exception: for a superseded or failed Load it is still right to release it at the fetch boundary.

I'm pulling the guarded clear into a small ReleasePending(plan) helper. It keeps the existing rule that a newer Load's entry is never touched. Then I call it on every exit after the fetch:
- the superseded/failed check
- the left-footprint drop
- the Hidden drop
- the two early returns inside the copy loop, next to their GiveBack
- the finally of the compose/upload block

I could instead wrap the whole tail in one try/finally. But the existing structure already ties buffer ownership to specific exits, so one added call at each of those points is the smaller change and easier to audit. I also have to watch the ordering in the superseded check. superseded must still be computed before anything is cleared, so a superseded Load charges no failure and does no upload.

The edge cases are mostly about missing an exit. Every yield break after the fetch phase has to release, or pending stays stuck forever and the globe stops loading. I should also check how Load gets stopped from outside, for example by a Stop that hands requests to Drain. If the iterator is abandoned without being disposed, its finally may never run. In that case whoever stops it probably needs to clear pending itself.

Tests should pin down a few things. A non-256 response must lead to the texture being destroyed, both in Load and in Drain. pending must stay non-null across the composition frames and be null after a successful upload. Each early exit (left footprint, hidden, missing texture) must clear it. A Load whose pending entry was replaced by a newer plan must leave that newer entry intact.